On the MX and Compact IX sources, the calibration report reads the wrong measurement coefficients. These sources keep one set of measurement constants at ambient temperature, under cal:meas:volt:amb:ac, :dc and :dc:zero. The report asks for the generic per-quantity and per-range names instead, so the constants it shows are not the ones the measurement calibration actually wrote.

Right now CalibrationCommand is a public static method. It builds "cal:meas:curr" or "cal:meas:volt" and then picks a suffix per parameter, and the current offsets get one name per range. That matches the generic sources. The MX and Compact IX measurement views write ambient constants through CalMeasurementViewController instead, so the report has to read those back. Because the answer now depends on the source, a static method can't carry that choice. I'm adding a protected virtual HasAmbientCoefficients that defaults to false. The MX and Compact IX measurement controllers override it to true, and CalibrationCommand becomes a private instance method. Callers of the old static method probably need a look, since it is no longer reachable from outside.

When the flag is true, isCurrent and isLowRange are ignored. ACFullScale and ACCurrOffset map to :ac, DCCurrOffset maps to :dc:zero, and everything else maps to :dc. The output side needs the same kind of switch, NamesRangeInCommands, for the LRAN/HRAN names. Tests should check each parameter's ambient string for both sources and confirm the generic path is unchanged.